Several places in the controller code use throwaway local names such as `temp` and `tempFloat`. The per-device input loop that picks the most active axis is one, and the `Pop` list extension is another. These names say nothing about what the values hold, so the axis-comparison logic takes extra effort to read and review. The locals should have names that describe their contents, and nothing else should change. Behaviour must stay exactly as it is. This matches a naming cleanup going on across the project.

In the input loop, every controller in `inputControls` is processed in turn. The loop then compares the squared magnitude of its right, left and D-pad axes, and the square of `ThirdAxis`, against the running maxima. When a value is higher, the loop records it and sets `inputType` to that index. One float local, `temp`, is reused for the three vector axes, and a second one, `tempFloat`, holds the third-axis square. The `Pop<T>` extension takes the last element into `temp`, removes it, and returns it. An empty list returns `default`. The logic is fine. The only problem is that the names hide what the values mean.

I will rename the reused local to `sqrMagnitude`. It holds exactly the same kind of value in all three checks, so reusing one well-named variable is honest. I considered giving each axis its own variable, but that would only add noise. The third-axis value gets a separate name, `thirdSqrMagnitude`, because it is computed by squaring a scalar rather than read from `.sqrMagnitude`. Keeping the two apart makes that difference visible. In `Pop`, the local becomes `last`, since that is what it holds.

The renamed locals must not shadow or collide with anything in scope. The fields `rightAxisSqrMagnitude` and the others have distinct names, so that check is probably all that is needed. This is a pure rename. The comparisons stay strict greater-than, the update order stays the same, and so does the empty-list branch. Other files are getting similar treatment, for example renaming `list1` and a `Stack` called `list`, but those changes are independent. If there are tests, they should confirm that `inputType` still follows the largest axis input and that `Pop` still returns and removes the last item, or `default` on an empty list.